The version check ignores the chosen language: even after the language is validated for the program, the request for the program's version asks only by program, so localized builds get the wrong version. Separately, when a download attempt fails and is retried, text from the failed attempt can leak into the result, and responses are not reliably released.

Right now the version-query method calls ValidateLangForProgram and stores the result back in lang, but then never uses it. The address is built from domainName, "download.php?grupa=" and the program name, followed by "&version=true". So every language variant asks for the same version. The fix is to append "_" and the language to the grupa value when lang is non-empty, keeping the bare program name when it is null or empty. This probably matches how the server names its groups, though I still need to confirm that. A test should check both URL shapes, for example by reading lastURL.

In the fetch loop, adresPom accumulates lines across retries. If a read fails partway, the next attempt appends to the old partial content, so I clear it at the start of each try. Also, the StreamReader is closed only on the success path, and the WebResponse itself is never disposed. If the read throws, the connection stays held, and the comment there notes only two connections per server are allowed. Wrapping both the response and the reader in using blocks releases them on every path. That makes the explicit Close call unnecessary.